When the player's water stream overlaps two enemies in the same physics step, it damages both. Destroy does not take effect until the end of the frame, so one shot counts more than once. Each shot should hit only one enemy, the same way the regular player bullet is meant to.

Right now, OnTriggerStay in PlayerWaterStreamScript applies damage to whatever Enemy- or Chaser-tagged collider it touches and then calls Destroy on itself. Destroy is deferred until the end of the frame, so if the stream overlaps a second enemy in the same step, OnTriggerStay runs again on the same object. The second enemy takes damage too. The fix is to latch a private flag when the hit lands and to return at the top of OnTriggerStay if it is set. I can't rely on checking whether the object is already destroyed, because it still looks alive for the rest of that frame. The flag is set just before Destroy, so non-enemy contacts behave as before.

The same deferred-destroy problem probably affects the player bullet, the mud bomb, the player bomb and the kamikaze, so each of those gets an equivalent once-only guard. For the tests, I'll spawn two enemies very close together and fire a bullet and then a stream between them. The combined health of the two should drop by exactly one hit each time.